In the WPF demo app, switching the LED target (for example from the LED ring connector to another connector) leaves the LED controls in a broken state. If one target hides some LED mode combo boxes, prescaler sliders or PWM sliders, they stay hidden after switching to a target that supports them. Also, if anything fails while the controls are being reconfigured, later UI events stop working for the rest of the session. Switching targets should always show exactly the controls the new target supports, and a failure during reconfiguration should not permanently disable the UI's event handling.

The selection-changed handler for comboBoxLedTarget sets INIT_NoEvents to true, works out the LedTarget connector from the selected string, and fills four arrays (ledMode1 through ledMode4) that say which modes each LED supports. It then queries prescaler and PWM capabilities for BLINK_CH0 and BLINK_CH1 through m_cameraWindow.m_vfuCameraObject, and last it sets INIT_NoEvents back to false. The visibility handling is one-directional. The four comboBoxLed controls only ever get set to Hidden when all four flags in their array are false. Nothing sets them back to Visible. In the prescaler and PWM blocks, the else branches hide the slider and its label, but the true branches only set Minimum, Maximum and the value, so visibility stays as it was.

That explains the first symptom. Visibility is sticky across target switches. After a target that lacks, say, PWM on channel 1, sliderPwmCh1 and labelPwmCh1 stay hidden even when the next target reports pwmInfoCh1 as true. The fix is to make every visibility decision two-way. The combo boxes get a direct assignment of Hidden or Visible from the same all-false condition. Each capability block sets its slider and label to Visible in the true branch, mirroring the Hidden in the else branch. I'll keep the existing label names as they are, including labelPreScaleraCh0, whose odd spelling I won't touch here.

I could instead reset every control to Visible at the top of the handler and leave the hide-only logic alone. That would cause a brief state change on each control, and it splits the decision across two places. Assigning the final value at each decision point keeps the logic local and symmetric, so I prefer that.

The second symptom comes from the flag. Several paths can throw: the switch over the selected string has a NotImplementedException default, and the camera object calls can probably fail too. If anything throws, INIT_NoEvents is never cleared, and every handler that starts with "if (INIT_NoEvents) return;" goes dead for good. I'll wrap everything after setting the flag in try/finally and reset the flag in the finally block. The early return at the very top stays outside the try, so a re-entrant call still exits without touching the flag. I won't add a catch, because swallowing the exception would hide real errors. Any exception still propagates as before, and only the flag cleanup is guaranteed. I'll keep the existing comment about re-enabling the handlers next to the reset.

Edge cases to keep in mind. Clearing INIT_NoEvents in finally means that after a partial failure the controls may sit half-configured while events are live. I'll accept that, since it is better than a frozen UI. The PWM capability queries call LedPwmSet rather than a get-with-info variant. That looks suspicious, but it is out of scope here and deserves a separate look. Whether other handlers use the same set-flag-then-clear pattern without finally is worth checking, but I'm leaving them unchanged in this pass.

A test should switch from a target that hides a given LED combo box or slider to one that supports it, and assert the control becomes Visible again. The reverse switch should hide it. A second test should force an exception inside the handler, for example by selecting an unmapped target string, and assert that INIT_NoEvents is false afterwards.